When a phone comes through the Opera interface, it is marked as primary whenever the primary flag is merely present, even if that flag says false. Non-primary phones are therefore reported as primary. A phone should be marked primary only when the flag is present and true.

Right now the mapping sets tmpPrimaryPhone to yesUnknownNoType.yes whenever thisPhone.primaryPhoneSpecified is set, and never looks at thisPhone.primaryPhone. The comment above it even says so. Any phone that carries the element, including one saying false, becomes primary. The else branch handles the absent case. According to the new comment that branch yields no, though I should check the part of the else branch not visible here to confirm. The fix is to require both primaryPhoneSpecified and primaryPhone to be true before assigning yes.

I could add a three-way mapping where an unspecified flag gives unknown, but that changes behaviour for the missing case, which nobody asked for. So I'll keep the two-way yes/no split and correct the stale comment. Tests should cover three cases: specified and true gives yes, specified and false gives no, and not specified gives no.